In the camera device's video-mode lookup, the unmanaged buffer that receives the native VideoModeData is called funcPtr. That name suggests a function pointer, so readers misread the code. I want it renamed to say what it holds, with no change in behaviour, matching a naming cleanup being done elsewhere.

The method allocates an unmanaged buffer sized for VideoModeData with Marshal.AllocHGlobal. It passes that buffer and the mode as an int to cameraDeviceGetVideoMode, copies the struct out with PtrToStructure, and then frees it. The local is called funcPtr, but it never points at a function; it is a data buffer the native call fills. The same cleanup is replacing vague names elsewhere, such as kkk, temp and temArray, with names that describe the value. I will call this one videoModePtr.

This is a pure rename inside one method, so the allocation size, the call order and the freeing stay as they are. The existing comment already notes that an exception from the native call would leak the buffer. Wrapping the work in try/finally would fix that, but it is a behaviour change and does not belong in a rename. No other code refers to the local. A test only needs to confirm that the returned VideoModeData for a given mode is unchanged.